The desktop-switching hotkey test spells out the full Ctrl+Alt plus arrow key sequence, with its keydown, sleep and keyup steps, in four separate places. The only part that differs between them is the arrow. This makes the test hard to read, and changing the timing or the modifiers means editing every copy. The test should state just the direction of each switch and keep the key sequence in one place. Its behaviour and assertions must not change.

Right now the hotkey test calls this.Press four times with nearly the same string: "keydown ctrl+alt sleep 0.1 keydown X sleep 0.1 keyup X keyup ctrl+alt", where X is Right or Left. One call runs while Console output is redirected, and the test asserts that nothing was written. The other three follow creating "Desktop 2" and "Desktop 1", and each is followed by an assertion on Desktop.GetDesktopForThread(). The duplication hides the intent, and a change to the sleep interval or the modifiers would have to be copied to every call.

I'll add a small private helper next to the existing Tree helper, taking the arrow name as a String and building the same sequence around it before passing it to this.Press. It needs to be an instance method because Press is called through this. I could have used a constant format string, but a named helper makes each call site read as "press Right" or "press Left" with no formatting noise. The generated string must match the current one character for character: same 0.1 sleeps, same order, modifiers released last. That way the test still checks the same things: no console output on the first press, then Desktop 2, Default and Desktop 1 in turn. No other file needs to change.